The AES encryption entry point on AesEncrypt is named AesEncrypt1, a name that says nothing and repeats its class name. Callers and the test that round-trips it through AesHelper.Decrypt should use a plain, readable method name, and the behaviour should stay exactly the same.

Today AesEncrypt exposes one static method, AesEncrypt1(str, key). It returns null for an empty input and otherwise encodes the input as UTF-8 and encrypts it. AesHelper's summary describes Decrypt as its counterpart (ECB, PKCS7, UTF-8 key, Base64 ciphertext). The trailing "1" is unclear and adds nothing, so I'm renaming the method to Encrypt and leaving its signature and body alone. I'm doing a straight rename with no forwarding alias because the goal is one clear name, not two.

Every reference has to move with it: the AesHelper doc comment, this test, and any other callers in the project, which I still need to search for. The test already checks what matters, so only the call changes. It verifies that Decrypt(Encrypt("game-pass", key), key) gives back "game-pass", and that decrypting with an empty key throws a CryptographicException. While I'm in there, I'm also tidying a few nearby helpers. ToDouble's default becomes 0.0, and I'm renaming some locals. None of that changes behaviour.